Several model classes compute list hash codes in `GetHashCode` in different ways: their own private helpers, `Aggregate` calls with different seeds, or per-item loops. The duplicated logic is hard to maintain and inconsistent. Every class should hash its lists the same way, still consistent with how `Equals` compares those lists.

In this class, `GetHashCode` folds `Pedidos`, `Lineas` and `Impuestos` through a private `ListHash<T>`. That helper seeds with 41, then for each item computes hash*59 plus the item's hash, with 0 for a null item. Near-identical copies of the helper sit in other classes. Elsewhere the same idea is written inline as `Aggregate` with seed 41, or with seed 17 and multiplier 31. Some classes fold each line straight into the outer hash, one step per item, instead of adding one step per list. I want one shared internal helper with the 41/59 algorithm, and every class calling it.

I am choosing a central helper over tidying each local copy. The copies have already drifted, and a single definition keeps them from drifting again. For this class the algorithm is unchanged, so its hash values stay the same. Classes that used the 17/31 seed or per-item steps will produce different values. That is acceptable as long as nothing persists hashes, which still needs a check. Tests should pin down the following. Lists equal item by item hash equally. Order changes the result. A null item counts as 0. An empty but non-null list still contributes one step of seed 41.